Record playback has two problems. A record name that isn't found as given is looked for only beside the program, not in the records/ folder where records live. A malformed record file crashes the run instead of failing with a clear message. Both should end in a readable error.

Today ReadRecord tries the path as given. If that file is missing and the path isn't rooted, it joins the whole relative path onto AppContext.BaseDirectory. So a bare name like "song.json" is only found if it sits right next to the program, and a path like "somewhere/song.json" keeps its own folders. I want the fallback to use just the file name, via Path.GetFileName, inside a records folder under the base directory. A path given directly still wins, and a rooted path is never redirected. The result stays null when neither location exists, so the caller's "record not found" message still applies.

The second problem is that Open parses the JSON, and a JsonException from a bad file escapes the entry point. I'll catch only JsonException around the call to Open, say "record is not valid" with the exception's message, and return 1, the same as the not-found case. Other exceptions still surface, because they point to real bugs.

Tests should cover three things. A bare name should resolve from records/. A name with folders should also fall back by file name alone. A broken JSON file should give exit code 1 and the message rather than throwing.